In the Message class, getEncodingMask builds its result in a local variable named only "md", which says nothing about what it holds. Please give it a descriptive name so the method is easier to read and maintain. Its behaviour and output must stay exactly the same.

getEncodingMask walks through message one character at a time. A character found in the specials string is copied through unchanged. A space stays a space. Any other character becomes "0" or "1", picked by UnityEngine.Random.Range against 0.5. At the end it appends " ... network encoding" or " ... network decoding", depending on isNetworkEncoding. All of this is accumulated in a local called md, and the name hides the fact that the string is the encoding mask the method returns.

I'll rename md to encodingMask everywhere it appears: the declaration, the appends in both branches, the two suffix appends, and the return. The variable is local to the method, so nothing else in the class or project needs to change. I'm deliberately not touching the logic, even though the specials string repeats some characters and a StringBuilder would be more efficient; those belong in a separate change. The output is random, so any test should check the structure rather than exact text: special characters and spaces keep their positions, every other character is "0" or "1", and the suffix matches isNetworkEncoding.